Several small helpers in the shared game script misbehave. The random enemy picker never returns the last configured enemy. Recoloring an object to the diffuse shader switches deeper descendants to the mobile one instead. A coin pickup can trigger several coin sounds at once. Each should do what it names.

getRandomEnemy uses the integer overload of UnityEngine.Random.Range with Length - 1 as the upper bound. That bound is exclusive, so the last entry of randomGeneratedEnemies can never come up, and a one-element array would always hit index 0 only by luck of the bounds. Passing Length fixes this. In changeToDiffuse, the recursion into children that have their own children calls changeToMobileDiffuse. Only the first level gets the diffuse material, and deeper levels get the mobile variant. The recursion should call changeToDiffuse itself.

The coin sound loop raises the pitch and plays every source in coinSounds that meets its condition, not only the first. A break after playing stops it at the first match, which is probably what was meant. The test should set randomGeneratedEnemies to two entries and check that repeated picks include the last one. The diffuse recursion and the single coin sound may also need coverage.